The team code still reads and writes role attributes and the daily world-boss count through older, separate enums that the rest of the client is moving away from. It should use the same shared attribute identifiers and daily-event category as other modules, so HP, max HP and arms values and the world-boss daily limit agree everywhere.

In IcTeam, when a role is placed, its max HP and current HP are both set to iHp through ECreatureAttr.InfoMaxHp and ECreatureAttr.HP, and a new role gets its arms id through ECreatureAttr.Arms. In IcTeamManager, the world-boss entry check calls GetDoEven with EEvenType.EVEN_9 and DAILY_EVEN.DE_WORLD_BOSS, and shows Msg_Err_DayNoNum when the result is below 1. Other modules, such as the HUD, lottery and expedition UIs, are switching to IPD for attributes and EPlayerDayEx for GetDoEven's first argument. This file has to follow, or it reads and writes under different keys than everything else.

I'll swap in IPD.MAX_HP, IPD.HP and IPD.ARMS, and pass (int)EPlayerDayEx.EPlayerDayEx_Get as the category while keeping DE_WORLD_BOSS as the sub-index. Adding a local translation table would only keep the split alive. I still need to confirm that EPlayerDayEx_Get with DE_WORLD_BOSS returns the world-boss remaining count the server actually sends. Tests should check that a placed role ends up with HP equal to max HP equal to iHp, that the arms id is set, and that world-boss entry is refused with the day-limit message when the count is 0.